The reactor tests that check COPY of a labelled object (a pipe with its label, an opening with its label) do not exercise the host's COPY at all. Each test builds its own copy by deep-cloning the objects and moving them inside a host-command wrapper. That only imitates what the host does, so the tests can pass even when a real typed COPY would leave the copied label unlinked or the section number wrong. These tests should type COPY in the host instead: pick the objects, base point, second point. They should then check the copies that COPY actually produced.

Today the J014.12 test, like the matching tests in the reactor and opening suites, calls HostSession.RunHostCommand("COPY", ...). Inside that callback it calls Db.DeepCloneObjects into the current space with an IdMapping, and then it moves each clone 400 up. The test then reads the new pipe and label out of the map. So the reactors (CmdEnded COPY, then SetObjAppended) only ever see a clone sequence that the test wrote itself. They never see the one the host's own COPY runs, and any gap between the two goes unnoticed.

The stand-in host now takes COPY as a typed command, so I would drive it through Run: "COPY", the two handles in hex separated by a space, an empty line to end selection, "0,0", "0,400", and an empty line to finish. Run returns the command output as a string. That replaces the StringWriter I used to hook onto HostSession.Output, and the first assertion can keep using it as its failure message. I give the other suites the same prompt sequence, so the tests stay consistent.

Without the IdMapping I need another way to find the copies. I snapshot the current space's BlockTableRecord ids before the command, and after it I take Except of that snapshot. I take Copies(0) as the pipe and Copies(1) as the label. That rests on COPY appending the clones in the order the objects were picked, which is probably true but worth confirming in the stand-in. If it is not, the assertions linking HandleEti to HandleTpe would fail, and the cause would not be obvious. Another edge case is that anything else appended during the command would change the count. For now only the two clones should appear.

The assertions themselves stay the same. The new label's handle must equal Infos.HandleEti and the new pipe's handle must equal HandleTpe. NoTroncon must be above 950, because the original was set to 950 through SSCHANGETRONCON. The original pair must be left as it was. The header comment of the reactor suite also needs rewording, since it still says tests build COPY or STRETCH themselves. The Copy helper there changes to return the copies in the objects' order rather than an IdMapping.